When the adventure-mode theme page is opened under a scaled canvas, the theme cells come out at the wrong size. Each cell should keep a local scale of 1 inside the page content, whatever that content's scale is.

ThemeController instantiates each theme cell, calls setModel, and then parents the cell under pageContent with SetParent. SetParent keeps the world transform by default. If pageContent carries a scale, as it does under a scaled canvas, the cell's local scale is recomputed to cancel that scale out, so the cell ends up the wrong size in the page. The existing comment even says the scale is not reset there. The simplest fix is to set the cell's localScale back to one right after parenting. Passing false to SetParent would also keep the local scale, but it changes position and rotation handling too, and I only want the scale pinned.

The menu test should cover this. It scales the theme page's pageContent to (2, 2, 1) before sending onAdventureMode. It then checks that every ThemeCell has a local scale of exactly one. The content's scale goes back to one in a finally block, so the rest of the test runs as before.